The form code no longer builds against the current Brabevex client library. Several framework calls pass arguments with the wrong parameter modifier. The form close step, grid fill, column mounting and row mounting are all affected. The same mismatch appears in sibling forms in other modules. The form should compile against the updated library and keep its existing close and grid behaviour. It should also drop imports of Brabevex namespaces it no longer uses, so the files stay clean and match the library's current surface.

Today the close handler calls `componBrabevexFrm.ClosePre` with `ref dialogRes, ref returnNull`, then `Close` and `ClosePos`. The grid handlers call `Fill(refreshing, rowColor, out hasModifiedRows)`, `MountColumns(out hasAppCols)` and `MountRowPre(objRow, out eventType, out addInfo, out modified)`. The library's signatures have moved the other way. `ClosePre` now assigns its two results through `out`. `Fill`, `MountColumns` and the last argument of `MountRowPre` now take `ref`, so they can read the caller's value and may update it. The call sites simply need to match. I'll flip each modifier and leave the order of the Pre, main and Pos calls and the catch logic as they are. Wrapping or adapting the library calls would only hide the signature change, and the sibling forms are being fixed the same direct way.

The switch to `ref` changes definite-assignment rules. `hasAppCols` is already a `ref` parameter of `dgBrabevexObjs_MountColumns`, so it is assigned on entry. For `hasModifiedRows` in the fill handler and `modified` in the row handler, I still need to check how the enclosing methods receive them. If either arrives as `out`, passing it by `ref` before assigning it will not compile, and the handler signature or a local initialisation has to follow. With `ClosePre` now `out`, whatever `dialogRes` and `returnNull` held beforehand is irrelevant, since the callee must assign both.

The comments next to these calls describe the old contracts. One says `ClosePre` works "through ref" and may leave values unchanged. Another says `Fill` assigns `hasModifiedRows` "through out". Both need a look so they don't mislead the next reader. I'm also dropping the `Brabevex.Primitive`, `Brabevex.Exceptions` and `Brabevex.Client.Security` usings. I have to confirm that `BrabevexExceptionConstants` and the other types in the file still resolve through the remaining namespaces. One of the other forms in the change also renames `IFrmBrabevex` members and drops their setters. If this form implements that interface, it probably needs the same treatment.

Verification is mainly a clean build against the new library. Beyond that, a test should pin down that closing the form still passes the values produced by `ClosePre` into `Close`. It should also check that the modified-rows and app-columns flags still reach the caller after a grid fill and column mount.